The test helper that finds built artifacts still looks for the desktop app under the old "002_ChestCounterDesktop/src/desktop" folder. Since the desktop project now sits under "src" at the repository root, the agent and parser paths are wrong and tests can't find the binaries.

The static Built class works out Root by walking five parents up from AppContext.BaseDirectory. It takes Configuration from the output folder's parent name. Desktop is then Root joined with "002_ChestCounterDesktop", "src", "desktop", "ChestCounter.Desktop", "bin", the configuration and "net48". Agent and Parser are both built from Desktop, so once the desktop project moved to Root/src/ChestCounter.Desktop, all three paths point at directories that no longer exist.

The fix is to rebuild Desktop as Root, "src", "ChestCounter.Desktop", "bin", Configuration, "net48". Agent, Parser and Api stay as they are. Root's five-level walk only stays right if the test project's own depth did not change in the move, and I still need to check that. The Api stub path under "stubs" is unchanged here, but it probably deserves a look too. A quick test should assert that File.Exists holds for Agent, Parser and Api after a build.